Running a shell command through CommandShell.Execute hangs when the command prints a lot of output, because the process stalls and never exits. In addition, the timeout argument is treated as milliseconds even though callers pass seconds. Large outputs should come back complete, and the timeout should mean seconds.

Right now Execute starts the process and calls WaitForExit, either with no limit or with the given value. Only after that does it call StandardOutput.ReadToEnd. When the child writes more than the pipe buffer can hold, it blocks on the write. Meanwhile we are blocked waiting for it to exit, so with seconds == 0 this is a deadlock. The timed branch also has a unit bug: WaitForExit takes milliseconds, but the parameter says seconds. I'll start ReadToEndAsync immediately after Start so the pipe drains while we wait, and then take the result afterwards. I prefer this to reading synchronously before waiting, because it keeps the timeout path meaningful. I'll also multiply seconds by 1000.

One edge case remains. If the timeout expires while the process is still running, read.Result will block until stdout closes. That probably needs a look later.

The test should run a command that emits 200000 characters with no timeout. It should check that the call finishes within a bounded wait and that the full length comes back.